The strategy window's code for rebuilding the condition list after a report reset, and for the add-strategy button, is hard to read. Its logging, resource-lookup and error-formatting calls are full of explicit object casts on arguments that convert to object anyway. The related menu and dialog code in the project has the same clutter on its resource lookups. I want these needless casts gone so the calls read plainly. Behaviour must not change: the same log entries, the same fallback message texts and the same exception output. This is a readability cleanup only, and nothing a user sees should differ.

Today `TradeAPI_OnReportReset` and `BtnAddStrategy_Click` pass `(object)this` to `SystemLogger`, `Logger.Debug` and `Logger.Exception`. They pass each fallback text to `Func.GetResource` as `(object)"..."`, for example `"無TCore連線"`, `"帳號無法新增"` and `"量無法新增"`. They also format exceptions with `string.Format("{0}", (object)ex)` before handing the result to `WriteLog`. Every one of these casts is an implicit reference conversion the compiler would do anyway. They add noise to lines that are already long, especially the deeply nested validation chain in the add-strategy handler.

The fix is to drop the cast from the argument and leave the call otherwise as it is. I have to be careful about overload resolution, because that is the only way removing the cast could change behaviour. For `string.Format("{0}", ex)`, an `Exception` is not an `object[]`, so the single-object overload is still chosen and the text is the same. For `Func.GetResource`, the second parameter probably takes `object`, so a string literal binds to the same method. I still need to check that no string-typed overload exists that would now win. The same goes for `SystemLogger` and `Logger.Debug`/`Logger.Exception`. If either has an overload whose second parameter is typed more narrowly than `object`, and that type fits this window, passing `this` uncast would pick it. So I need to confirm their signatures before I call the change neutral. `SystemLogger` is called both with a `string[]` and with a single string. Both forms should keep binding where they do now.

I am deliberately leaving some casts alone. The outer `((object)Func.GetResource(...)).ToString()` wrapping in the add-strategy checks stays as is. So do the `(object)` casts on enum and numeric fields such as `Side1`, `TimeInForce` and `OrderQty` inside the long `[NewOrder2]` log message. Removing those would not change the output text, but it touches string building and boxing rather than argument passing. Keeping this pass to argument casts makes each edit trivially reviewable. The long message still ends with `StartStatus=`, and its order of fields stays exactly as it is.

The companion menu and dialog code has the same pattern on its resource lookups: the `TWConsecutive.FrozenColumn` and `TWConsecutive.ColumnSetting` headers, and the `k17`/`k18` texts in the close-window hint. Those get the same treatment so the project is consistent. The frozen-column item there is still built and then discarded by the next assignment, and this cleanup does not touch that.

For edge cases, the empty-string fallback passed for `TWConsecutive.FrozenColumn` still converts the same way. The `nameof(...)` arguments to `WriteLog` are unaffected. No control flow moves. The early `return`s after each `ShowMessageBox` stay in place, along with the volume checks: at least 1, and with market price no more than 10, or no more than 5 at night. The enqueue of `"LoadStrategy"` and the thread start in the report-reset path also stay in place.

A test should pin down that nothing observable changes. Each validation branch in `BtnAddStrategy_Click` should show the same resource-or-fallback message, with keys `k01` through `k11`. The report-reset path should log the same debug lines with the same sender. An exception in either handler should still reach `WriteLog` with the full `ToString()` text of the exception. A clean build with no new overload ambiguity warnings is the first check. A quick comparison of log output before and after, for one add and one reset, would confirm the rest.